The road fillers assume every road has exactly four lanes: their arrays are sized to four and their loops run to four. The lane count should come from one shared road setting, so that changing the number of lanes doesn't break or silently skip lane filling.

In PartRoadFiller, the constructor sizes fillEndPos and fillPersent to a literal 4. Init and FillAllLanes also loop to 4, so FillLane runs only on lanes 0 through 3. BlockRoadFiller has the same literal in its fillPersent and laneFiller arrays and in its loops, including the round-robin FillSpot pass. If the road gains a fifth lane, the extra lane is never filled. If a lane is dropped, FillLane and the LaneFiller setup would index a lane that doesn't exist. I'll use RoadManager.laneCount as the single value everywhere, rather than passing a count through RoadFillerParams. The lane count belongs to the road, not to one filler's tuning.

In Init, the TwoWay branch probably splits lanes by index. Any hard-coded lane split inside it still needs checking so it isn't relying on four. A test should build each filler with a lane count other than four and check that the arrays have that length and that every lane gets filled.